The player data code in HotFix_Project has become hard to read. Locals are named after the wrong data: the JSON for player settings is called playerStaffDataJson, and inventory JSON is called playerMonsterDataJson, in both the first-init and the save paths. The generic loader takes a parameter called IRName that really holds a file name, and a loop variable is capitalised like a type. Small int helpers also declare temporaries they don't need. I want these cleaned up so the names say what the values are, with no change to behaviour or saved data.

Right now the player data manager reads and writes several JSON blobs through _dataLoader. When settings are first created and when SavePlayerSettingData-style code runs, the serialized playerSettingData goes into a local named playerStaffDataJson before being passed to SaveData with PlayerSettingDataName. The inventory path does the same with _playerInvertoryData under the name playerMonsterDataJson. The values and keys are right; only the names lie. That is exactly the kind of thing that leads someone to wire the wrong data to the wrong key later. It probably came from copying the block from one data type to another.

LoadPlayerData<T> is the shared loader. It checks _dataLoader.Exists, loads, checks for an empty string, deserializes into target, and logs either "Load Complete" or "First Init" before calling onInit. Its first parameter is named IRName, which tells a reader nothing. The doc comment repeats it. What the argument really is is the file name handed to Exists and LoadData, so I'll call it fileName in the signature, the body, both log strings and the comment. The interpolated logs print the value, not the name, so the output stays the same.

In the scene entity init, the foreach over sceneEntityTypeEnums uses TypeEnum, PascalCase like a type. Inside the object initializer it sits right next to the SceneEntityTypeEnum property, which makes it easy to misread. Renaming it to typeEnum keeps local naming consistent and makes it clear which one is the property. The int helpers have a different problem: they parse GetValue(key) and format value.ToString() through one-use locals, so I'll inline them. Order of evaluation is unchanged because each temporary was used once, straight away. The int.Parse call stays inside the same try block, so its exception handling is untouched.

I thought about going further and fixing the "Invertory" spelling in _playerInvertoryData and PlayerInvertoryDataName. I'm not doing that here. Those are fields and constants that other code may refer to, and the constant's value may be a save file key. Renaming that could orphan existing player saves. Local names and parameter names have no such risk. Callers of LoadPlayerData pass positional arguments, though it's worth checking that none use a named IRName: argument. The same cleanup is going on in other managers in the project. Those include backBuid to backBuild, StaffID to staffID, NewSeItem to newSeItem and StageEvents to stageEvents, plus inlining single-use locals. So this file should follow the same rules rather than invent its own.

Edge cases are few because nothing semantic moves. The empty-string check in LoadPlayerData still falls through to onInit, the HasKey guard still wraps the parse, and the null checks on playerSettingData and _playerInvertoryData before saving stay. The keys passed to SaveData are the same constants as before, so existing save files still load.

For testing, the useful assertions are about round-tripping. Saving settings and inventory, then loading through LoadPlayerData, should give back equal objects under the same file names. A missing or empty file should still trigger onInit and the "First Init" log with the file name in it. SetIntValue followed by the int getter should return the same number. A non-numeric stored value should still land in the existing catch rather than throwing out.